The share popup behaves wrongly. CheckShare shows it once for every entry in RateLevels_ex that differs from the level value, so it can pop up several times in a row. It should appear at most once, and only at levels 5, 10, 15 or 19. It should also stay hidden when that level is one of the rate levels.

Right now CheckShare loops over GameConfigs2015.RateLevels_ex and runs the switch on Value for each element that is not equal to Value. At 5, 10, 15 or 19, Show_Share therefore fires once per non-matching entry. With an empty list it never fires at all. The loop is the cause. The intent is a membership test, but it was written as a per-element inequality check. I'll replace the loop with a single !RateLevels_ex.Contains(Value) guard around the existing switch. That is simpler than counting matches or breaking out of the loop. It also changes the empty-list case: the popup will now show for share levels when no rate levels are configured.

The method comment needs rewriting to match. The ServicesTests theory should pin the new counts: 5 gives one share and 10 gives zero under that test's fixture, and 6 still gives zero. The test name should also change, because it currently says the popup fires once per other rate level.